Each tutorial process points the player at the next button in its own way. The equipment dungeon one opens a guide popup with an upward indicator. Arena, treasure tower, jewel dungeon and the fifth battle each use a different entry point and indicator type. The result is that tutorial hand-offs look and behave differently from one process to the next. The equipment dungeon tutorial should highlight its village side icon and its first dungeon entry the same way the other tutorials do, with the standard arrow indicator. It should also reach the battle singleton through the project-wide accessor.

Right now the equipment dungeon process calls DungeonGuidePopupState.OpenDungeonGuidePopup in two places, each time with IndicatorType.UP. The first is when the side icon for EQUIPMENTDUNGEON_BUTTON has been scrolled into view. The second is half a second after the equipment dungeon list shows, pointing at UIDungeon.GetGameObject(EQUIP, 0). The other tutorial processes each call their own variant: Init with UpArrow, SetInfo with E, SetViewButtonPointer with UPPER_LEFT, SetDungeonButton. The guide state is moving to a single SetTouchTargetButton entry point with one ARROW indicator, so this file has to follow. Its callers also switch from Battle.instance to Battle.Instance, so the tutorial-open callback here needs the same rename.

I'm replacing the calls one for one and keeping the target transforms, the 0f offsets, the ScrollTo before the pointer, and the TutorialUnlock after it. That way only the pointer call and indicator type change, not the timing or the ordering. Some other callers use a single-argument form, but I'm passing all four arguments explicitly to match the arena and tower call sites. I'm not adding any per-process indicator choice back, because the point is one look across all tutorials.

The edge cases don't change. The side-icon lookup still runs inside ConditionDelayedAction, and the dungeon lookup still runs after the 0.5f delay. Any leftover callers of the old entry points or the lowercase instance accessor elsewhere in the project still need a look. A test should go through both steps and check two things: the arrow pointer lands on the side icon and then on the first equip dungeon entry, and input unlocks only after it appears.